The Rocket weapon costs 35, which makes it too expensive next to the Laser (20) and the Bomb (50). Its price should drop to 30 so the shop's weapon prices step up more evenly. The weapon-shop test should expect the new price.

The camera setup in Program builds the weapon list through NewWeapon. The Rocket's second argument is 35, and the shop appears to show that argument as the price, since the test looks for "*[35&] Rocket". The fix is to change that one argument to 30. Its other arguments (2, 1.2f, 60) and the Laser and Bomb entries keep their current values. Changing the value at its only definition in the weapon array is simpler than adding a separate pricing table or a discount.

The test in GameTests has to follow. The selection check should expect "*[30&] Rocket". The greyed-out check sets game.currency to 30 and expects the Rocket to be unaffordable. At a price of 30, that currency would probably make the Rocket affordable, depending on how the affordability comparison is written, so I lower currency to 25. At 25 the Rocket is below its price and greyed, and the Laser at 20 stays affordable. The test then pins down the shown price, the greyed state, and the button positions @71.5,90 and @214.5,90.